The generated WMI wrapper classes, such as ProgramGroupOrItem, should keep compiling and behaving the same as the project grows. Today they refer to the local time zone and call overloads with bare Nothing arguments. Both can become ambiguous or bind to the wrong member when a same-named type or another overload is in scope. The DMTF date conversions and the no-argument GetInstances must stay unambiguous.

The DMTF date helpers in ProgramGroupOrItem read the machine's offset through the unqualified name TimeZone.CurrentTimeZone.GetUtcOffset. That works only while nothing closer in scope is also called TimeZone. A generated wrapper for a WMI class with that name, or an imported namespace member, would probably capture the name and break the build. The parameterless GetInstances forwards with GetInstances(Nothing, Nothing). Nothing converts to any reference type, so once a second two-argument overload exists, the compiler cannot choose or may pick one I did not intend.

I'll write System.TimeZone explicitly and cast each Nothing to ManagementScope and EnumerationOptions. That pins the call to the scope-and-options overload. I prefer this to renaming the conflicting type or adding import aliases, because it is local and does not depend on what else the project imports. The offset arithmetic stays as it is, so the DMTF output should not change. The same edit is needed in the other generated classes, including the SystemAccount constructor that chains with three Nothing arguments. A compile of the whole project is the main check. A round trip through ToDmtfDateTime and ToDateTime should confirm that dates convert as before.